The guild protocol message classes name their message-identifier field `jalvonorID`. The name is unclear, and it does not match what the field is: the message's MID. Callers should be able to read and set the identifier as `msgID` on every guild message, including ResGuildAuctionHouseMessage, so the naming is consistent and readable.

In ResGuildAuctionHouseMessage, the first member is a private `_jalvonorID` that defaults to MID.ResGuildAuctionHouse. It is exposed as the public property `jalvonorID` and tagged ProtoMember(1) with the contract name "jalvonorID". The odd name makes it unclear that this is simply the message ID. The same pattern is repeated across the guild request and response classes: ReqGuildApply, ResGuildDiss, the GuildBoss messages, ReqGuildAuctionHouse and others. All of them need the same rename, so I am doing it uniformly rather than adding an alias property, which would leave two names for one field.

The protobuf field number stays 1, and the data format and default value stay unchanged. Only the backing field, the property and the `Name` string become `msgID`, and the wire encoding is keyed by tag number. Any code that reads or assigns `jalvonorID` will stop compiling, so dispatch or handler code that reads the MID probably needs updating too. A test should round-trip a ResGuildAuctionHouseMessage and check that `msgID` defaults to MID.ResGuildAuctionHouse and survives serialization unchanged.